When a computation row is built and the measurement criterion is not the excavation one, the quantity W is never set from the criterion, so the row carries a wrong or empty quantity. Separately, the collector-linking calculation fails when either linked object cannot be resolved. Both should behave sensibly.

In the routine that builds a csiRigoComputo, W is set to Vscavo only inside the excavation branch, where the description is also built. For every other criterio, W keeps whatever value it had before the call to csiRigoComputo.add. That value is probably a default, so non-excavation voci end up with no quantity. I will add an else branch that computes W from resolveCriterioComputo(criterio) and rounds it to two decimals. This reuses the existing criterion resolver instead of duplicating per-criterion logic here. The excavation path stays the same.

In the link calculation, op1 and op2 come from csiObjectLink.getCsiObject. Calling csiType() on them throws if either lookup returns null, which can happen with a broken or dangling link. I will return early when either one is null. That skips the collettore scarico calculation rather than crashing. Tests should cover a non-excavation criterion producing a rounded W, and a missing link object leaving the method without an exception.